The digit wheels in rooms 18, 25 and others show the value from before each tap, which is not the value the code check uses. In room 26, pressing away from every point and then dragging onto one raises an error. Both should be fixed.

In Door025Number.ChangeNumber, each case sets the sprite from switcher and only then advances it, with 9 wrapping to 0. CheckCode reads the advanced value, so the wheel shows one digit behind the value that opens the lock. I could make CheckCode subtract one to match the sprite, but then the sprite would still lag the state. Advancing first and then calling SetSprite keeps the sprite equal to switcher. Door018Number needs the same fix, and the expected sprite ids in the room 31–34 and 35–40 tests each shift by one. In the room 25 test I'll assert that Digit0..2 show 4, 7, 6 once the code is entered.

In Door026Move, the point loop checks point != currentPoint and the distance to the pointer, but not whether currentPoint is null. When a press lands off every point, currentPoint is null, and dragging onto a point reads currentPoint.connectionPoints, which throws. A null guard in that condition makes such a drag draw nothing. The test presses at (0, -0.5), moves onto Page1P2, runs 0.45s, releases, and expects Host.Errors to be empty.